The trader AI has several behaviour bugs. Sight range is dimmed under the wrong indoor/outdoor condition. Line-of-sight rays point the wrong way. The periodic look-around fires every frame once its timer first expires. Cancelling a pending trade can throw when there is no target. When more than 20 items are dumped, it discards from the wrong list. It flees from its old destination instead of from a signal or bomb. When attacked while sitting, a trader or ally sits straight back down. I want each of these to behave as intended so traders see, react and trade sensibly.

These are separate faults in the same AI class, so I will fix each one where it sits and keep the changes small. First is the sight-range code. The comment says only outdoor night dims sight, but the branch runs when `ok_inout` is true, and that flag is probably the indoor case. Flipping it to `!ok_inout` makes the dimming apply outdoors, as the comment describes. The line-of-sight checks have a related fault. In three detection loops the ray starts at the eye position `vec_dis`, but its direction is built by subtracting `vec_dir`, which is a forward vector, from a world position. The ray therefore points somewhere unrelated to the object, and the wall test against `f_who` is meaningless. The direction should be the object position minus `vec_dis`. I will fix all three loops the same way and update the comment, because it currently describes the wrong subtraction as intended.

The search-rotation timer has a clear bug. In both places, when `timing_searchrot` reaches `time_searchrot`, a new interval is drawn but the accumulator is never reset. From then on `ActiveSearchDetect` runs every frame. Resetting `timing_searchrot` to zero next to the new random interval fixes it. The other option is to subtract the interval, but that gains nothing with a randomised period.

Trade cancellation currently calls our own `DeActiveTrade()` first and then `obj_target.SendMessage("DeActiveTrade")`. If our `DeActiveTrade` clears or changes the target, or the target is already gone, that second call dereferences null. I will notify the partner first, guarded by a null check, and then cancel locally. `obj_target = null` still follows as it does now.

When `list_dump` grows past 20, the code picks `num_itemnow` from the end of the character's `carryitem` list rather than from the dump list being trimmed. It is probably trashing a carried item that was never dumped. Taking the last entry of `list_dump` matches the intent stated in the comment. I still need to check that the code after the switch removes that same entry from `list_dump`, so the count actually goes down.

For fleeing, `FindSignal` and `FindBomb` both call `GotoMove(8)`, which runs away from `target`. Neither updates `target`, so the trader flees from wherever it was last heading. Setting `target` to the signal's or the bomb's position just before `GotoMove(8)` fixes the direction. In `FindSignal` only the flee branch needs this; the investigate branch already has its own path. The comments change to match.

When a sitting trader or ally is attacked, `AISitDownUp()` stands it up, but `AI_statecheck` probably still holds `Sit`, so the next state check sits it down again mid-fight. Setting `AI_statecheck` to Idle in both handlers stops that. I still need to check that Idle does not trigger some other unwanted transition. Tests should cover these cases:
- an obstructed and an unobstructed object at known positions give the right visibility;
- search detection fires about once per interval rather than every frame;
- cancelling a trade with a null target does not throw;
- dump trimming leaves `carryitem` untouched;
- flight goes away from the signal or bomb;
- an attacked sitter stays standing.